The wrapper classes over native records each release their native pointer through a short, meaningless method name: ghz in the Lohnartennummer wrapper, ghr, glr, gld, glb and glj in others. Because every wrapper uses a different name for the same step, readers cannot tell what disposal does. They also cannot easily find every place the release happens. The release step should carry one descriptive name shared by all wrappers.

Right now LohnartennummerWrapper calls ghz() in three places: in DestroyNative, and in both the disposing and non-disposing branches of Dispose(bool). The doc comment already warns that a change to the release step must reach all three. The sibling wrappers do the same with their own opaque names: glr in SVMitarbeiterKKWrapper, gld in BgsKvWrapper, glb in BgsBaWrapper, glj in BeitragsgruppenschlWrapper, and ghr in LfdNummerWrapper. I'll rename each one to ReleaseNativeInstance. That name says what happens to nativeInstance, and using it everywhere makes a plain text search find every release site. I won't restructure Dispose(bool) to drop its duplicated branches. This is a naming change, and the branch shape differs between wrappers; some use try/finally on the finalizer path.

The release method itself is defined elsewhere, so I still need to rename it at its definition for each wrapper, including the wrappers I'm not looking at here. Comments that mention the old names, in the file header and the inline remarks, need updating as well, or they will point at nothing. Behavior should not change. A test should check that Dispose() releases the native instance exactly once and that finalization stays suppressed afterwards.